When the player zooms in to aim, the camera's height moves the wrong way. Aiming at a farther point lowers the camera when it should raise it, so long shots get a flattened, low view. Zoom height should rise with shooting distance, up to the configured maximum. Returning to far mode should also correctly restore the camera's angle limits.

Right now the zoom tangent coefficient is computed from the tangent of the negated _zoomAngle. With a positive angle this gives a negative coefficient, so in ZoomIn the product of (_currentShootingDistance - _zoomDist) and the coefficient falls as distance grows. _zoomHeightMax also comes out negative because it is built from the same coefficient. The comments state this falling height outright, but it is the opposite of what aiming needs. I'll drop the negation so the coefficient takes the sign of _zoomAngle. Height then rises with distance, and _zoomHeightMax becomes the real upper bound. The Mathf.Clamp against _zoomHeightMin and _zoomHeightMax can stay as it is. I still need to check how _zoomHeightMin is set, because the clamp only behaves if min stays at or below the new max. I'll rewrite both comments so they describe the rising height.

Separately, the path that switches back to Mode.Far calls CalcFarMode and then ZoomOut, but it never recomputes the angle limits. So the restrictions set while zoomed in probably carry over into far mode. I'll call CalcAngleRestrictions between those two calls. A test should check that zoom height increases with shooting distance and hits _zoomHeightMax at _maxShootingDistance. It should also check that the angle limits are reset after returning to far mode.